When a client creates a billing period option or call type and another client edits that row before the first client downloads again, the first client never gets the edit. Its local copy silently stays stale, even though later syncs report success. This breaks data consistency across clients for tblConfig_CA_BillingPeriodOption and tblConfig_CA_CallType. After the next sync, the creating client should receive the other client's changes to rows it created, just as it receives changes to any other row. Rows a client modified itself should still not be echoed back to it.

The SelectIncrementalUpdatesCommand for both tables picks rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last received anchor and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition exists so that rows created inside the window are treated as inserts and not as updates. The inserts command probably leaves out rows whose CreatedByClientId is the requesting client, since that client already has them. I need to confirm that.

If so, there is a gap. Client A uploads a new row, so its CreatedOn lands after A's last received anchor. Client B then edits it. On A's next download, the inserts side skips the row because A created it. The updates side skips it because CreatedOn is newer than the anchor. The edit is never delivered. I could drop the CreatedOn restriction altogether, but then rows other clients created in the window would come down as both an insert and an update. So I'll keep it and add one alternative. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That covers exactly "created here, changed elsewhere." The existing outer ModifiedByClientId check and both anchor bounds stay as they are. Inside the new branch, the inequality is not satisfied when ModifiedByClientId is NULL, so how NULL-attributed edits to a client's own rows reach it still needs a look.

The same pattern probably exists in the other adapters in this file, and they should be checked. A test should cover three cases. Client A creates a row and syncs. Client B modifies it. When A syncs, it receives B's change as an update. If A is the only one editing its new row, nothing comes back to it. A row created by B within the window still arrives only once, as an insert.